When the player leaves a land's trigger area, the detector handles exactly the wrong lands. It skips lands still waiting in the HomeBuilder queue and goes on to process lands that are no longer queued. Queued lands should be acted on, and lands that have left the queue should be left alone.

Right now the exit handler returns early in these cases: the land has no LandCode, the main player has already entered it, or a couple of other checks fail. After that it returns whenever HomeBuilder.Instance.LandIsInQeue(currentLandCode) is true. So the rest of the handler only runs for lands that are not in the queue. That is backwards. The only land that should get that later treatment is one still waiting to load. A land already out of the queue is either loaded or being handled somewhere else, and should be skipped. The cause is a missing negation on the queue check, so I'm adding the `!` rather than restructuring the early returns.

The comment above the LandCode guard has the same inverted wording ("one still in the queue is kept"), so I'm correcting it too. A test should trigger an exit for a queued land and check that it gets processed. It should also trigger an exit for a land that is not queued and check that nothing happens. A land the main player has entered should still be ignored either way.